The three form tests, PaintAndDraw, ClickPaintsTheCellUnderThePointer and ResizeStartsAFreshWorld, each repeat the same setup and teardown. Each one creates a TestForm, shows it, selects Brick in the stuff list, runs its checks inside a Try, and calls StopAndClose in the Finally. That copying hides what each test actually checks. It also makes it easy for a new test to forget to stop the worker. I want the shared setup and cleanup written once, so every test reads as only its own steps and assertions. Every test must still close the form and stop the worker even when an assertion fails.

Today each test in FormTests builds its own TestForm, calls Show, sets lstStuff.SelectedIndex to mdlMain.Stuffs.BRICK, and wraps the rest in Try/Finally with form.StopAndClose() in the Finally. PaintAndDraw clicks at (52, 52), checks the 5×5 brush footprint against the surrounding ring of 7 to 13, checks the drawn colour, then switches to AIR and clicks again. ClickPaintsTheCellUnderThePointer sets txtDrawWidth to 0 and clicks at (13, 13). ResizeStartsAFreshWorld paints and then sets ClientSize to 200×100. Only the middle part of each test differs. The lifecycle code is copied three times.

The Finally is what matters here. StopAndClose probably stops the simulation worker, and a missed cleanup could leave a background thread running into later tests. Copying that guard by hand is the fragile part. So I'll move the whole lifecycle into one private shared helper. It takes an Action(Of TestForm), creates and shows the form, picks Brick, invokes the body inside Try, and always calls StopAndClose in Finally. Each test then passes a multi-line lambda with its own steps. Because the body runs inside the helper's Try, an assertion failure inside the lambda still reaches the Finally, so cleanup behaviour is the same as today.

I considered xUnit's per-test constructor with IDisposable instead. Every test does pick Brick, so a fixture would work. But the helper keeps the form local and makes the setup visible at the call site. It also lets a future test that doesn't want Brick simply skip the helper. A class fixture shared across tests is wrong anyway, because ResizeStartsAFreshWorld changes the world size and PaintAndDraw leaves painted cells behind. Each test needs a fresh form. The helper's name should say what it does: the form is shown with Brick already picked.

I need to check some edge cases. PaintAndDraw switches the selection to AIR inside the body. That is fine, because the helper only sets Brick once, before the body runs. ClickPaintsTheCellUnderThePointer sets txtDrawWidth.Value to 0 after Brick is selected, the same order as now. ResizeStartsAFreshWorld reads form.Field("myStuff") as a CWorld inside the lambda. The Cell and DrawnAs helpers stay as they are and take the form as an argument, so they work unchanged from inside the lambda. In VB, the lambda parameter form has its type inferred from Action(Of TestForm), so the members it uses, such as lstStuff, txtDrawWidth, ClickAt and ClientSize, resolve the same way.

Nothing outside this class should need to change. TestForm, ClickAt and StopAndClose are used exactly as before. The Shared modifier is fine because the helper touches no instance state.

The assertions stay the same, and what they cover is unchanged. The brush is filled for cells 8 to 12 and left as AIR on the ring at 7 and 13. A painted Brick cell draws Gray, and an erased cell draws Black. With width 0, the click at (13, 13) paints only cell (2, 2) and not cell (3, 3). Resizing to 200×100 gives a 38×18 world with AIR again at cell (10, 10). If all three tests still pass after the move, the refactor has kept their behaviour. I'll also check that a failing assertion inside a body still leaves no form open.